Two designer operations misbehave. First, copying a transparent image button whose picture file no longer exists on disk does not give a clean result. The user should see the "Can't load image" message and still get a copy of the button, without its picture. Second, in the Menu Editor, if I press Change Parent on an item and close the editor before pressing again to place it, that item vanishes from the saved menu. Closing at that point should leave the menu exactly as it was. Both problems silently damage a user's form.

In the Menu Editor, the first press of btnChangeParent asks the user to pick a new parent. It then stores the selected node in cutNode and removes it from the tree at once. The node only goes back into the tree when the user presses a second time. The existing comment says it plainly: closing in between drops the item from the saved menu. frmMenu_Closing saves from the tree, so an unplaced cut is simply lost. One option is to delay the removal until the second press, but that changes how the tree looks while the user chooses a parent. I would rather keep the current behaviour and remember where the node came from, meaning its parent and its index, next to cutNode. On close, if cutNode is still set, I put it back first, reset cutNode, and set the button text back to "Change Parent". This has to run before the lastSelected save so the restored item is written out. I clamp the index with Math.Min against the parent's current node count, in case the siblings have changed.

In the design-control code, the transparent branch checks `bitmap` for null but then calls GetPixel on `button.bitmap`. If the picture failed to load, those two probably disagree, and the color key is set on a null bitmap. The guard should test the same object it dereferences, `button.bitmap`. The code that reports the load failure and builds the copy still needs a look, but with this guard the copy should go through without a picture.

The tests should pin down both outcomes. For the image button, I write a small bitmap to a temp folder and point CRunner.b4pDir at that folder. I load a form with a transparent image button that references the bitmap, then delete the file. Next I select the button through SelectControl and trigger Edit, Copy. The test asserts that the dialog text contains "Can't load image: gone.bmp" and that alControls ends up with three entries, which means the copy was actually added.

For the menu, I load a form with two top-level items and open frmMenu. I select the first item and press Change Parent, answering OK. Then I close the editor and assert that no dialog appears and that menuText still lists mnuFile before mnuEdit, in the same order.